Opening a season's stage select has no test showing that each stage's earned cups appear. A stage with a saved count of three cups should show all three cup icons and its up-bar entry, while a stage with none should show neither.

TierOpensWithCupsAndStageSetsPrizes launches with three cups, taps Season(1) and checks only the tier locks before moving on to Stage(7). Nothing covers how StageCup renders per-stage results. I'll seed PlayerPrefs with Season1Stage2Cup set to 3 before launching. After the tap, StageSelectPane.instance.stageCups[1] should have every entry of stageCups active and upBar active. stageCups[0], which has no saved cups, should have no cup active and upBar inactive. Checking both the positive and the empty stage pins the mapping from save key to stage index, so an off-by-one between stageNum and the array slot would be caught.

The fixture that builds each stage box parents Cup1, Cup2 and Cup3 directly under the box, next to a separate "Cups" object kept in tierLock.stageBoxCups. The real layout probably nests the cup icons inside that container. So I'll build the container first, store it in stageBoxCups[j], and create the three cups beneath it. That way the tier lock and the cup display act on the same hierarchy the game uses. The asserts use activeSelf, so they test each cup's own flag and not the container's visibility.